The file dialog tests are unreliable. The action sometimes runs before the dialog is fully modal, or after only a partial listing. The dialog is not shut down cleanly, and dialogs and helpers are never disposed, so state leaks into later tests. The test folder also sits directly under the temp root, which leaves no owned parent for tests that move up a level. I want the harness to act only on a settled, modal dialog, close it properly, and clean up after itself.

Today the harness hooks Shown and posts the test action with BeginInvoke. That callback can run before ShowDialog's modal loop is in charge, since Shown fires while the form is still being brought up. Once it runs, it stops waiting as soon as the ListView has any item. A listing that fills in over several passes can therefore be caught half done. It closes the dialog with Close(). It never disposes the dialog, which ShowDialog leaves undisposed.

I'll replace the posted callback with a WinForms timer at a 50 ms interval, started from Shown. Each tick returns until _dialog.Modal is true, then stops the timer and runs the action once. A plain BeginInvoke can't say "wait until modal", and a timer can check again later. Inside, the poll keeps running for at least ten passes even when items already appear, with the same 250-pass cap. The listing gets a short settle time but still has an upper limit. The dialog is ended by setting DialogResult to Cancel, the normal way to end a modal form. After ShowDialog returns, I dispose the timer and the dialog before rethrowing any captured error, so a failing test still cleans up.

The working folder becomes a fixed-name child ("ordner") inside a unique parent, and Dispose deletes that parent recursively. Tests that go up a level then land in a folder the test owns, and anything created beside the child is removed too. What the tests should pin down: the action sees a modal dialog with a complete list, and the returned result is Cancel when the test itself does not close the dialog.